The project-tree picker has three problems. When no exchange service is available, the tree is left frozen and never repaints. After the dialog is closed and disposed, it stays subscribed to the service's projects-loaded event, so later responses still reach a dead form. And the chosen parent's name comes from the tree node rather than from the project itself.

Today LoadProjectsTree calls twAllProjects.BeginUpdate and then reads ServiceManager.Current.Service into a local. If that is null, it returns before anything can call EndUpdate. The constructor comment already assumes the update ends in FillProjectsTree or on a failed request, so the no-service path needs its own EndUpdate before returning. Because the service lives only in a local, nothing can later undo the GetProjectsNewCompleted subscription. I am moving it into a field so that Dispose can unsubscribe service_GetProjectsNewCompleted when the field is non-null. The field stays null when no service was found, and then Dispose skips the unsubscribe. The import wizard gets the same field-plus-Dispose treatment, and the owner that creates the tree now disposes it, so the cleanup actually runs.

On select, ParentName reads SelectedNode.Name. The node key probably doesn't have to match the project's display name, so I take Name from the BasicProject in Tag instead, as ParentID and ParentProject already do. Tests should check three things: the tree leaves update mode when there is no service, a disposed tree no longer reacts to GetProjectsNewCompleted, and ParentName equals the selected project's Name.